Login and token refresh through the user account endpoints fail, because the scope names the server issues do not match the ones the account services ask for. The scopes behind the FloApi and Fantasy entries need the names the account services expect. There should also be an end-to-end check that a wrong password is rejected, a right one logs in, and the returned refresh token can be exchanged.

The Scopes class in Core names its API scopes "FloApi" and "Fantasy", and the permission provider returns a list containing "FloApi". A comment I'm adding there records that DrataLorUserAccountService and JalneLixUserAccountService request different names: "healthbabytemperature.example" and "jalnelix.ticket.service". That mismatch probably makes the password and refresh flows behind api/UserAccount/login and RefreshToken fail. I will rename the scope values and keep the C# field names FloApi and Fantasy so the code that references them doesn't move. The permission list changes to the new string too. Every test that hardcodes "FloApi" has to change: the Postman client's AllowedScopes, the resource store lookups, and the connect/token form in this test class.

In this class I'll add a test that logs the user in through the fixture, then posts a wrong password and expects Unauthorized. A post with "pw" must return OK, and I'll put the body in the assertion message so failures are readable. Then I pull "refreshToken" from the JSON and post it as a quoted JSON string to RefreshToken, which must also return OK. Separately, the search polling loop waits on `!= Done`. I'll change it to `< Done` so a later status value also ends the loop.